The CanRun methods in the CoolSim rule scripts track failure with a flag whose name doesn't fit. Here it is `foundInspector`; elsewhere it is `canRun`, `okay` or `needsRefresh`, and each means the opposite of what it says. Give the flag an honest name so readers don't misread the logic.

This CanRun starts `foundInspector` at false. It sets the flag to true when the "RuleAction" data item isn't "ApplyValues". It also sets it to true when the action matched but the "Target" object isn't of type "EditorViewSpec". It then returns the flag negated. The name has nothing to do with inspectors, and the comment has to explain that true means failure. The sibling scripts share the same shape under other misleading names. I'll rename the flag to `cannotRun` here and in those scripts, so the name states its meaning and is the same everywhere.

I'd rather keep the logic than invert it into a positive `canRun` flag. Inverting would mean reworking every condition across many files, which risks changing behavior. The short-circuit in the second check is the subtle part and must not change. When the action doesn't match, the target's type is never read, so a null target there stays harmless. Existing tests, if any, should still pass untouched. A test worth having pins the three outcomes: wrong action, wrong target type, and both matching.